Several factory wrappers in the remoting layer need new members, such as Create overloads that route through the synchronizer. Today each wrapper is a closed, single-file class, so new members can only go in by editing that one large file. Factory overloads that a wrapper does not override fall back to the base behaviour, which throws NotImplementedException. We want to add members to these wrappers from separate source files, alongside new standalone factory wrappers. Every call must still marshal to the synchronizer's thread, and the result must come back wrapped with the same synchronizer.

Right now every R__Global* wrapper in this file (R__GlobalCapVert, R__GlobalChangeFGObject, R__GlobalClassEntry, R__GlobalClass_ID, R__GlobalCodeTree and the rest) is declared as a plain public nested class. Each one holds an impl and an ISynchronizeInvoke, forwards BeginInvoke, EndInvoke, Invoke and InvokeRequired to that synchronizer, and overrides whichever Create overloads it covers. Each override uses a private delegate type, because Invoke takes an untyped Delegate. Any Create overload on the IGlobal side that a wrapper does not override is left to the base class. In the IGlobal partial declarations I'm working against, those extra overloads are virtual and throw NotImplementedException.

The need is to put more members into these wrappers without growing this file. New files already declare nested partial classes inside a partial R__Global, for example R__GlobalIValidityTokenImp and R__GlobalLightDispInfo. Those follow the same shape: private impl and sync, the ISynchronizeInvoke forwarding, and a Create that invokes a private Create_Impl* method through a CreateHandler delegate. If the existing wrappers stay non-partial, no other file can contribute members to them.

One way would be to subclass each wrapper. That breaks as soon as code constructs the concrete wrapper type directly, and the subclass cannot see the private impl field. Another would be to keep editing this file, which is what we want to avoid. Marking each class partial is the smallest step. It changes nothing about the existing members, the constructors, or how they are called. Only one part needs to carry the base list, IGlobal.IGlobalX plus IImplementable, since the other parts can omit it. If another part does repeat the base class, it has to match.

The catch is name collisions between parts. Nested delegate types are ordinary members of the class, so two parts cannot both declare a CreateHandler with the same name. Here I also drop the parameterless CreateHandler from the wrapper that holds CreateHandler_. It was declared next to the ICapPatch overloads, but the Create overloads nearby take arguments, and I'll confirm nothing in this file still uses it. Most likely a parameterless Create, with its own CreateHandler, will live in another part of that class. I need to confirm that class is partial too, whether here or where it is first declared. I also need to check that no other part redeclares impl, sync, Impl, __Sync or the Invoke members. The new standalone files declare those fields themselves, which is fine only because those classes exist nowhere else.

Other parts still have to be written, one per wrapper that gains overloads. Each should return null when the underlying Create returns null, and otherwise wrap the result with __Sync, as the standalone files do. The whole of R__Global must compile as one type, so any duplicate member across parts will show up as a build error rather than at runtime. That makes a full build the first check.

A test should pin down three things. First, calling one of the newly covered Create overloads on a wrapper whose synchronizer reports InvokeRequired goes through Invoke and does not hit the base NotImplementedException. Second, when InvokeRequired is false, the call goes straight to the impl. Third, a null from the impl comes back as null, and a non-null result is wrapped with the same synchronizer instance. Existing overloads, such as the three on R__GlobalClassEntry, should behave exactly as before.